The game-speed button asks the function-limit system about the wrong function type, so its lock state and its unlock-stage hint do not follow the battle-acceleration unlock rule. The speed toggle should lock, and say which stage unlocks it, based on the battle-acceleration limit.

Right now GameSpeedUI uses Common.FunctionType.ChangeSpeed in two places. UpdateLock passes it to FunctionLimitManager.IsLimit to set isLock and show myLockObj. The click path, when isLock is true, passes it to GetLimitInfo so Formula.GetStageName(info.Val) can fill the "function_limit_stage" broadcast. The function-type enum is being tidied across the UI: other screens are moving to SecretArea, ItemMerge and similar names. The type that gates speed-up in battle is BattleAccelerate, so I switch both calls to it. Both calls have to use the same type. Otherwise the lock and the hint stage could come from different limit rows.

I keep the flow as it is: the lock check, the system message, and the argument 0 stay unchanged. I should make sure no other code still refers to ChangeSpeed. I should also check that a limit entry for BattleAccelerate with param 0 exists. If it doesn't, GetLimitInfo could return null and info.Val would throw. A test should pin two things. A player below the required stage sees the lock object and gets the message naming that stage. A player past it sees no lock.